Right-clicking inside the meter grid to open the context menu breaks the user's work. With several rows selected, a right click on one of them should keep the whole selection and not open the cell for editing, so that a following "read selected" still processes every chosen meter. Right-clicking empty grid space should still show no menu. Also, meters whose data reads "SUCCESSFUL" (the English wording) are not coloured green the way the Turkish "BAŞARILI" already is. The tests should prove both behaviours, and the retry attempts in the log should count up correctly.

The test helper RightClick today looks up OnMouseUp on Control and sends a single right-button mouse-up to the grid. A real right click also delivers a mouse-down first, and that is where a grid usually moves the current cell, collapses a selection or starts an edit. So the existing menu test only proves when the menu appears. It says nothing about what happens to the selection. It also clicks a fixed cell (1, 0) in a grid with one meter, so a multi-row selection never comes up.

I will make the helper send OnMouseDown and then OnMouseUp, both with the same right-button MouseEventArgs. I will resolve each method through grid.GetType() so it matches the handlers the control itself exposes. I will also make the helper internal, because the reading tests need the same gesture. There, the user selects two meters, right-clicks one, closes the menu and reads, and the status must then report "Selected 2 meters processed, 2 read successfully." I could add a second, separate helper for mouse-down. But a single helper that always sends the full click keeps every caller honest.

In the menu test I add a second meter and select rows 0 and 1 with Ui.SelectRows. I then take the cell rectangle from grid.CurrentCell instead of hard-coded indices, because which cell is focused after a selection depends on the grid. The edge cases to pin down are these: a click in the bottom-right empty area still leaves the menu hidden, the menu opens on the focused cell, SelectedRows.Count stays 2, and IsCurrentCellInEditMode is false. The grid's own mouse handling probably has to change to make that pass, and that code still needs a look.

For colouring, the cell-formatting check accepts "BAŞARILI" and various "found" texts but not "SUCCESSFUL", so that text falls through to another colour branch. I will add it to the green condition. The colour test gets a sixth row with "SUCCESSFUL" and expects ForestGreen. The existing rows keep their expected colours, including the default back colour for an empty string. The reading test will also check that the log shows "Try Count 1/2/3 Error" in order.